The TipoGameObject enum members have been renamed, and the icon component that shows a small sprite and tooltip per object type still switches on the old names (Sonido, Disolver, DimensionLaser, CutPlane). It needs to follow the new names so the project compiles again and audio, dissolve, laser-dimension and cut-plane objects keep their icons and tooltips.

TipoGameObjectIcon picks a sprite from Iconos by switching on Tipo, sets a translated tooltip through helperPTW.Traducir, and activates the icon. Its case labels refer to TipoGameObject.Sonido, Disolver, DimensionLaser and CutPlane. Elsewhere the enum now uses AudioSource, DisolverUnico, CotaLaser and PlanoDeCorte; callers such as the audio-source properties form and the asset loader already pass TipoGameObject.AudioSource. The old labels therefore no longer resolve.

I only rename the case labels and leave each branch body alone: Iconos[0] with "AudioSource", Iconos[5] with "Disolver", Iconos[2] with "Laser Dimensions", Iconos[9] with "Cut Plane". The tooltip keys remain the translation keys and must not follow the enum names, or lookups would probably fail. I should check that DisolverUnico really covers what Disolver covered, since the new name suggests there may be more than one dissolve variant, and that no two old members now map to the same value, which would give duplicate cases. A test should assert that each of these four types still gets its expected sprite index and tooltip key.